On the match results screen, the stats page's "Tap" button can be clicked before the stats page is actually shown. This happens while the outro is still unloading the match. A player who taps early can skip straight past stats that never appeared. The tap area should only respond once the stats page is visible. The end-of-match test should check that the button is inactive before that point and still works afterwards.

Today the test waits until the MatchResultsScreenOverlay exists and the Match_Landscape scene is unloaded. It then runs 60 frames, checks the stats page's Animator "Visible" bool, reads the damage count and clicks the Tap button. Because it waits for both conditions together, it never looks at the Tap button during the gap before the page shows. So it can't catch the button being live too early, and a player can probably tap through during the outro. I need the Tap button under the stats page's visibilityController (an AnimatedSetActive) to stay inactive until that page is actually visible. That change belongs in the results overlay or stats code, which still needs a look to find where the button's active state is driven. The simplest approach is probably to tie it to the same visibility that sets the "Visible" animator bool, rather than adding a separate timer.

For the test, I split the wait into two steps. First, as soon as the overlay appears, I fetch matchStatsScreen and its visibilityController and assert that the Tap button's IsActive() is false. Then I wait for Match_Landscape to unload, run the 60 frames, and keep the existing checks that the page is visible, that the count reads "0", and that clicking Tap still advances. The tricky case is the first frame the overlay exists. The assertion there must not depend on timing, so the button has to start inactive rather than be turned off a frame later.